When a window is covered almost entirely, its screen copy comes back empty. A good full render is then made, but the capture still treats the frame as empty, so the reader gets no usable frames. Also, when the reader closes its end of the capture's stdout, the capture keeps running instead of quitting. Such a window should still stream correct frames, and the capture should end once nobody reads it.

In the capture loop, the full-render branch draws the resized render into the frame. If that render is not empty (per CuadroVacio), it sets capturaBuena, resets swapFallbackTick and clears ultimoVacioTick. It leaves vacio alone, though, so the frame probably stays marked empty and is never sent or kept as the fallback. The fix is to clear vacio there as well. The swap to ventanaPrincipal should also happen at most once, so I gate it on swapUsado and not only on malo. Separately, the loop's catch (Exception) swallows the IOException that a write to a closed stdout throws, so the process spins forever. An IOException catch placed before it should simply return. Killing the process from the test would hide this, so I won't do that.

For tests, the Capture helper should close its reader after collecting frames and assert that the process exits within 5000 ms. Every existing capture test then checks the shutdown too. The new case opens a 300x200 red window and covers it with two black toplevels that leave only a one-pixel column uncovered, so the screen copy is empty. It then expects five 300x200 red frames, which can only come from the full render being sent and resent.